The restore browser's directory listing is probably wrong because the index's directory lookup now appends the trailing backslash itself, and the view model still adds its own. Subdirectories of the current path should list correctly again, for drive roots and nested folders alike.

The refresh code currently builds dirspath by appending a backslash to GetFullPath() and passes that to _restorer.Index.GetDirsInPath. GetDirsInPath is changing to add the separator on its own, so keeping the caller's backslash would probably query with a doubled one, and no directories would match. I'll pass the raw path and update the comment so it says the lookup adds the backslash itself. I'll leave the file side alone: GetFilesInPath still gets a backslash only when the path has no separator, so "C:" becomes "C:\" and "C:\Users" stays as it is.

I'm not stripping a trailing backslash inside GetDirsInPath instead, because the lookup owning the separator keeps every caller consistent. I still need to check for other callers that pre-append it. A test should browse a drive root and a nested folder and confirm that each shows its subdirectories once and its files correctly.